There is no way today for the user to choose which local folder the timetables for the current period are saved in. They need a folder picker that can be opened from the UI, including from background download code. The choice should persist across sessions, and cancelling the picker should be something the caller can detect and handle.

DownloadModule already exposes a shared LocalDir property with a setter, and a LocalDirs collection that appears to hold one folder per period. Nothing lets the user pick that folder interactively. The download work probably runs off the UI thread, so a FolderBrowserDialog cannot simply be shown from there. I'll add a shared function that takes an owner control and runs the dialog through owner.Invoke, which marshals it onto that control's thread and parents it correctly. The dialog starts at the current LocalDir and has a Swedish description to match the rest of the UI. On OK it assigns LocalDir and writes My.Settings.LocalDir as LocalDirs joined with semicolons. Program.Main saves the settings on exit.

Cancel returns False and leaves both LocalDir and the setting untouched. Callers can then abort the download instead of falling back silently. The settings write sits after the Using block so that the dialog is disposed first. I still need to check that the LocalDir setter updates LocalDirs for the current period, so that the joined string reflects the new choice, and that loading at startup splits on the same separator. A test should pin down that cancel returns False with the setting unchanged, and that OK stores the joined list.